The sales management charts show broken Turkish in their titles. The monthly bar charts and the per-criterion pie charts read "Aylýk Satýþ Tutarlarý", "Aylýk Satýþ Miktarlarý", "… Bazýnda Tutarlar" and "… Bazýnda Miktarlar" instead of "Aylık Satış Tutarları", "Aylık Satış Miktarları", "… Bazında Tutarlar" and "… Bazında Miktarlar". Users see these garbled headings every time they open the product sales charts, which looks unprofessional and is hard to read. The four chart titles should carry the correct Turkish characters. Everything else about the charts, including their figures and session names, should stay as it is.

The report page builds four chart data sets and puts them in the session under TutarBarDegerler, TutarPieDegerler, MiktarBarDegerler and MiktarPieDegerler before it sets nroUrunSatis.TargetPage to NetGrafikGoster.aspx. Each set comes from GrafikDegerDoldur. That function fills a SortedList from the query and stores the title string it receives under GRAFIK_BASLIK_DEGER, the "GRAFIKBASLIGI" key. Whatever literal the page passes becomes the visible chart heading. The literals hold the wrong characters: "ý" where "ı" belongs and "þ" where "ş" belongs. This looks like Turkish text that was decoded with the wrong code page at some point. The chart renders exactly what it is handed, so the fault sits in the source strings themselves.

I could correct the text where it is displayed, or re-decode the title inside GrafikDegerDoldur. Both would put an encoding guess into shared code that other report pages also call, and those pages may already pass correct strings. The narrow fix is to replace the four literals with the proper Turkish: "Aylık Satış Tutarları", "Bazında Tutarlar", "Aylık Satış Miktarları" and "Bazında Miktarlar". The pie titles still start with cmbGosterimKriter.SelectedItem.Text, so only the fixed suffix changes. The SQL, the session key names that NetGrafikGoster depends on, and the Ay flag passed to GrafikDegerDoldur (true for the monthly bars, false for the pies) all stay as they are.

One thing to watch is that the source file has to be saved in an encoding the compiler reads correctly, probably UTF-8. Otherwise the corrected characters would be garbled again at build time. The other chart pages probably build titles the same way, including the customer sales and cheque pages, so they still need a look for the same mis-encoded literals. I am not assuming they are affected.

A test should run the product sales report through its report control and confirm that the user is sent to NetGrafikGoster.aspx. It should then read the TutarBarDegerler session entry and compare it exactly, including the "GRAFIKBASLIGI=Aylık Satış Tutarları" line. An exact match catches any remaining wrong character, and the month keys with their figures in the same comparison show that the data did not change alongside the title. Checking that the display page still points at the quantity pie entry, and that a pie image renders at the requested width and height, confirms that the session names and rendering path are unchanged.